The MPR sensor driver loses or corrupts readings in several ways. Frames split across two reads are dropped, and a data byte equal to the 0x41 start marker breaks a frame. Averaging only repeats one frame instead of combining several. After auto-zero, the rest of that read is thrown away. Data rates whose hex form contains a letter cannot be configured. Initialization accepts part numbers whose pressure range is unknown, "COM1" can grab the port "(COM12)", and the port stays open if the stop write fails. Readings should be complete and truly averaged, and bad setups should be refused.

Sensor_Read currently takes only what is already buffered, turns it into hex text and passes it to AddReadValues. That method splits the text on every "41" and keeps a piece only if it ends in 42 and has ten tokens. This has two faults. A frame cut at the read boundary fails the checks and is lost, and the piece after the cut is lost too. A data byte that happens to be 0x41 splits a good frame into two bad ones. I will match whole frames instead: "41", exactly nine two-digit hex bytes, then "42". I take the inner group, which gives the same ten-token shape the existing checks expect. I assume ByteToHex emits uppercase pairs each followed by a space, and that format needs a look before I rely on it. Whatever follows the last whole frame becomes strPartialFrame and is prepended to the next read's text. If no frame matched, the whole text is kept.

The averaging loop calls AvgTempPressure iAvgRate times on the same splitrowValue. Dividing by iAvgRate afterwards just gives back that single frame, apart from rounding. Real averaging needs distinct frames, and at slow data rates there may be fewer than iAvgRate frames in one read. So I collect frames in avgFrames, which lives on the instance and survives between reads. I skip output until iAvgRate frames are in, then sum them and clear the list. The timestamp then changes meaning. Each frame's timestamp is an interval, so the sample's interval is the sum of its frames' intervals, not their mean. I will stop dividing iSumTimeStamp by iAvgRate in that branch. Pressure and temperature are still divided.

The auto-zero branch returns from AddReadValues after taking dAutoZero from the first frame. The comment admits this also drops every later frame in that read. Changing the return to continue keeps the zeroing frame itself out of the output but lets the following frames through. The five-fold add and divide stays as it is.

CreateConfigCommand formats DataRate as hex, then parses that text back as a decimal number. That works for 16, whose hex form "10" parses as 10. It throws for any rate whose hex form contains a letter, for example 10, which gives "A". Writing DataRate with two hex digits gives "10" for 16 and "0A" for 10. No rate needs the decimal round-trip. When config succeeds it already clears the local lists. It must now also clear avgFrames and strPartialFrame, so a new session does not start mid-average or glue on stale bytes.

Initialization runs GetPressureRange only after the board accepts the init command, and it reports success whatever the lookup finds. A part number that is missing from the table, or too short to hold a range code, leaves Sensor_Read without a range to convert with. I will set the result to INIT_FAILED before the lookup and restore Success only when RangeData is non-null. I need to confirm that GetPressureRange sets RangeData to null in those cases rather than leaving a value from an earlier part. Port selection tests whether the WMI caption contains the port name, so "COM1" matches "(COM12)". Matching the bracketed form "(com1)" ties the caption to exactly one port. In the stop routine, a failed write skips Dispose and Close and leaves the port held. Moving the release into a finally block fixes that. The sibling SSC, FMA and HSC drivers get the same frame, range and port treatment.

Tests should cover several cases. Rate 10 should produce "3C 0A". A frame whose data contains 0x41 should parse. A frame split over two reads should be recovered exactly once. With iAvgRate of 2 over distinct frames, the output should be their mean with a summed timestamp, and it should complete across reads. An auto-zero read should still return its later frames. An unknown part number should give INIT_FAILED. COM1 should not match "(COM12)". The stop routine should close the port even when the write throws.